The avatar controller no longer builds against the rest of the project. The shared extensions, the player-state enum, the network message types and the event-type enum have been renamed or reshaped, but this class still uses the old names. Also, the guard that is meant to stop the sync-message handler from being attached twice checks a different event from the one it subscribes, so repeated calls can stack duplicate handlers. The controller needs to compile again, refresh the health slider in the current "eliminated" state, and subscribe to sync messages only once.

The controller still refers to names that the rest of the project has moved away from. It calls `IsNullPTW()` on its collider in both the local and the remote motor branches. It keys the health-slider refresh in `UpdatePTW` on `EstadoJugador.Muerto`, and it switches on `TipoMensajeNetworkPTW.AvatarTransforamdaEnteraMensaje`. Other files already use `IsNull()`, `EstadoJugador.EliminadoModoDios` and the new message-type names. In particular, the paintball death handler sets a player to `EliminadoModoDios`, deactivates the avatar and resets its health. That makes `EliminadoModoDios` the state this class now has to look for. I map each stale reference to its counterpart. The slider update then fires for the eliminated state, and the `AvatarTransformadaEnteraMensaje` case goes through `TipoMensajeNetworkPTW.AvatarTransformada`. I also drop the `PTW.` prefix on the `MonoBehaviourNetPTW` handler parameter, since the class header already names that type unqualified.

`AsociarEventos` has a logic slip, not just a rename. It asks `AsociadoEvento(TipoEventoMonoBehaviourNetPTW.ClienteServidor)` but then subscribes to `MensajeSincronizacionRecibido`. Unless the ClienteServidor check happens to return true, every call adds the handler again, and `SyncFromMensaje` could then run several times per message. I could unsubscribe before subscribing, but the controller already exposes a per-event query. The simplest fix is to ask about `MensajeSincronizacionRecibido` itself, so the guard and the subscription refer to the same event. I should check that `AsociadoEvento` really reports that event for the new enum value.

Elsewhere the same renames reach `MeshDeformer`, `ColliderControllerPTW`, the metaverse message handling and `MetaversoController`, along with the extension and enum definitions themselves. Those all have to land together for the build to succeed. For testing, I want three things pinned down. Calling `AsociarEventos` twice should leave exactly one handler, so one sync message triggers one `SyncFromMensaje`. A player in `EliminadoModoDios` should have the health slider follow `Jugador.Vida`. A transform message tagged `AvatarTransformada` should reach `SyncTramformadaFromMensaje`.